The game library's own on-screen GUI never appears in the running game, because nothing in the scene hands Unity's GUI pass to it. It should be drawn every GUI frame while the player scene runs. Popup callbacks should also use the project's shared callback type.

PlayerState is the MonoBehaviour that drives the menu, the popups and play. The game library, set up through LORVARELGame, has a static OnGUI it expects to be called each GUI pass. Since it is static and not a component, Unity never calls it on its own, so whatever it draws stays invisible. I'll add an OnGUI to PlayerState that forwards to LORVARELGame.LORVARELGame.OnGUI(). PlayerState lives for the whole scene, so it is a natural host, and this avoids adding a separate component. I still need to check whether the library already registers its own hook, because that would draw everything twice.

showPopup currently takes System.Action for onLeft and onRight. Much of the functional code uses its own delegate types, such as Fn, so I'll switch these parameters to Act. I still need to confirm that Act exists with no arguments and that popupPanel.setup accepts it. The lambdas and method groups passed in showQuit and the tutorial prompt, such as hidePopup and () => Application.Quit(), should convert without edits. A test should check that the library's GUI shows up on screen, and that both popup buttons still run their callbacks.